Lookups into the OtherSettings table for the multi-wipe VIP level gates in the section-ready screen use bare numeric row IDs (7 and 8). The same numeric pattern appears in the store, world boss and VIP purchase code. These numbers say nothing about what they mean, are easy to mistype, and are hard to search for when a setting moves. Every OtherSettings lookup should name the setting it reads, and the rows fetched should not change.

In SectionReady_OB, two places decide the VIP level needed for multi-wipe. Each calls GetSettingsObj_ByPrimaryKey<OtherSettingsData> with otherSettingsID and a literal. The literal is 8 on one path and 7 otherwise. In the first spot the 8 path is taken when nowStageDifficulty is Daily. In the second spot it is taken when the difficulty is Daily or Activity. The logic itself is fine. The problem is only that 7 and 8 mean nothing to a reader, and other modules have the same problem with 10, 11, 43, 111, 127, 148 and 161.

I am replacing each literal with a named member of an eOtherSettings enum, cast to int. Row 8 becomes SeicialMultiWipeVIPLV and row 7 becomes StageMultiWipeVIPLV. The odd spelling "Seicial" stays as the enum defines it. I prefer a cast enum over scattered const ints because one enum gives a single list of every settings row. I am also leaving the lookup API alone so that call sites elsewhere do not change.

The main risk is a wrong enum value. Each member has to equal the number it replaces, or a gate quietly starts reading a different row. I still need to check the enum definition against every converted call site, including the world boss, store and VIP modules. A test should confirm that each used member casts to its old ID, with SeicialMultiWipeVIPLV at 8 and StageMultiWipeVIPLV at 7. It should also confirm that the VIP gate compares PlayerModule.vip against the same value as before.